The Valider button in the quiz judges every question against one fixed set of correct answers. It ignores which question the panel is currently showing, so players are marked wrong on valid choices. Checking should use the current question's correct answer, taken from the loaded question data.

Right now ValiderView holds a serialized QuestionModel and, in OnClick, treats any toggle whose isOn state disagrees with Model.CorrectIndices.Contains(i) as a mistake. CorrectIndices is used as one pool of right answers for the whole quiz, and nothing ties the check to the question on screen. The Initializer already owns the model, and it will load it in Awake from Questions.json in streaming assets. So I'll point the field at the Initializer, get the model through GetModel(), and index CorrectIndices by PanelView.GetCurrentIndex() to find the single correct answer for this question. I'm not keeping a separate serialized QuestionModel because it would never match the deserialized data.

A toggle then counts as wrong when it is on but isn't that index, or off while it is that index. That means exactly one correct answer per question. If a question's index falls outside CorrectIndices, this will throw, so the data has to line up with the questions. Scene references need to be rewired to the Initializer. A test should check that the same selection passes on one question and fails on another whose correct index differs.